In the context-menu visibility getters of the ITV2 C•CURE client commands, the local that decides whether a command is shown is named `flag`. The name says nothing about its meaning, which makes these getters harder to read and review. It should be renamed so its purpose is clear, with no change in behaviour.

In this getter, when `ClientComponent.DataObjectKeys` is not null, a boolean starts false. It loops over the keys. For an `Itv2CCurePanel` key it runs checks that can return false early, and it sets the boolean true only after a panel passes. A `Group` key returns the result of `ClientUtility.CanShowInContextMenuForPanelGroup` at once. After the loop, `result` takes the boolean. The trouble is purely the name `flag`, which hides that the value means "show this command in the menu." The same pattern recurs in the sibling command getters for panels and partitions, so I am renaming it to `show` in all of them and keeping the wording consistent.

This is a rename only. No condition, early return or ordering changes. A selection with no panels or groups still yields false, and a null key collection still goes to the else branch. The existing comments already describe this in terms of showing the command, so they now match the variable. There is no new behaviour to test. The build, plus any existing visibility tests for these commands, should pass as before.